The mission table loader in MissionData is hard to read and review. Awake and SetLanguageInfo use generic local names such as array, array2, num and @string, and a throwaway alias of this. Every array write goes through a pointless temporary (obj, obj2 … obj11). That makes it difficult to see which semicolon field lands in which mission array, or what the language override touches. Please clean these two methods up so the field-to-array mapping is obvious at a glance. Loading, parsing and localization behaviour must stay exactly as it is.

Awake builds one array per mission attribute, each sized mission_anzahl + 1. It then loops nr from 1 through mission_anzahl, splits data[nr] on ';' and stores the eleven fields. The name is stored first, then the quota and four explosive counts through parseInt, then the file, skybox, horizon, sound and text. Each store goes through a local alias like obj7 = main_mission_datei before indexing with NormalizeArrayIndex, and nothing else uses those aliases. Awake also starts by binding missionData = this, only to call missionData.SetLanguageInfo() at the end. SetLanguageInfo reads the "language" preference into a variable named @string, splits the resource text into array, splits each line into array2, and writes fields 1 and 2 through two more aliases.

None of this is wrong, but the names hide the meaning. "array" for the split fields and "array2" for a line's fields force the reader to track types instead of intent. The eleven alias pairs double the loop's length. The loop counters also use checked(num + 1), which suggests an overflow concern that can't arise in practice, since the counter stops at mission_anzahl and the language loop stops at zeilen.Length. I'll name things after what they are, in the same German vocabulary the surrounding fields use. The split fields become felder, the mission number becomes nr, the language becomes sprache and the resource lines become zeilen. Each store then indexes the target field directly, and the this alias goes away. I'm dropping checked and writing plain i + 1. That only changes behaviour at int.MaxValue, which these bounds never reach.

I'm deliberately keeping the dynamic pieces that the code already leans on. The loop condition still goes through InvokeBinaryOperator("op_LessThanOrEqual", nr, mission_anzahl). Every array store still indexes through NormalizeArrayIndex. The arrays are still built via the Builtins "array" call. Rewriting those as plain comparisons or indexing is tempting. But mission_anzahl's type and the wider-than-C# index semantics of NormalizeArrayIndex both need a look before I touch them, and in SetLanguageInfo a negative nr passes the guard. That belongs in a separate change, so this one stays purely a readability cleanup.

Edge cases should come through untouched because the statements are the same, just with different names. A data slot that is null still fails at Split. One with fewer than eleven fields still fails at felder[10], and I'm updating the comment that mentioned array[10] to say felder[10]. An empty language preference still falls back to "englisch" with the same log message. A missing resource still fails at .text. Lines of three characters or fewer are still skipped. CRLF files still leave a trailing '\r' on briefings, and fields beyond index 2 are still dropped. The order also holds: German defaults are stored first, then SetLanguageInfo overrides them.

Nothing outside this file needs to change. The public fields keep their names and types, and SetLanguageInfo stays public with the same signature, so existing callers are unaffected. I'm only renaming locals, removing temporaries that never escape the methods, and dropping checked on the loop counters.

A test should pin the mapping itself. Feed data entries such as "Name;50;10;1;0;0;file;sky;hor;snd;text" and check each array at that index: name, mquote 50, sp1 10, sp2 1, sp3 0, sp4 0, and the five strings in order. Slot 0 should stay default. A second case sets a language whose mission_data overrides one mission's name and text. It should check that the override applies, that other missions keep the German strings, and that a line numbered above mission_anzahl is ignored. Running these before and after the cleanup should give identical results.